When the self-update decides to restart the app, startup keeps going anyway: config validation and the rest of initialisation run in a process that is already shutting down. Once a restart is triggered, this process should stop its startup so the new instance takes over cleanly.

Startup awaits `SelfUpdate()`, which returns a plain `Task`. When the update flow ends with `restart` true, it calls `Restart()`, which ends in `Application.Current.Shutdown()`. `Shutdown` does not unwind the async method that is running, so control returns to the startup code. `ConfigValidator.ValidateConfig()` and everything after it still run in the old process, probably including connection setup, while the new process starts. The caller has no way to tell that a restart happened.

My fix is to have `SelfUpdate` return `Task<bool>` that reports whether it restarted, and to return early from startup when it is true. The disabled-update path returns false. I prefer this over throwing, or checking some global shutdown state afterwards, because the method already holds the answer in `restart`. A test should check that a restart skips validation and the rest of startup, and that the disabled-update and no-restart paths continue as before.